When a user renames an output port and then changes the label back before the unit has reported the new one, the old label is never sent again, so the device keeps the wrong name. Sending the settings string also fails if any input mask has not yet arrived from the device. Changing a label back should always reach the unit, and sending settings should not depend on the masks having arrived.

The Customname setter compares the incoming value with _Customname and only calls SetString when they differ. It never records what it just sent, so _Customname keeps the last value known to the device, which is probably refreshed only when the unit reports the label. If the user sets "X" and then sets "" again before that report, "" equals the stale _Customname and nothing is queued, leaving "X" on the device. The fix is to store the value in _Customname right after queuing the SET, so the next comparison is made against the last requested label. I could instead drop the comparison and always send, but that would queue redundant SETs for unchanged values. The test should set a label, let it fail, set it back to "", and check that a new request, not the earlier one, is last in the queue.

RequestParentSNMP builds a string such as "0;1;5;1;10;12-10-00-01" by walking InputsEnabled, InputsLOS, InputsAnalyzerLock and InputsAnalyzerErrors. Its comment says those arrays must not be null, but a setting change can come before the masks arrive, and then the foreach throws. I'll treat a missing mask as an empty one, so that section is empty between its separators, and update the doc comment to say so rather than guarding every caller.